The main page code-behind of the GuessMyAge app is cluttered with fully qualified type names where short names would do: `global::Data.Config`, `System.Windows.Visibility`, `System.UriKind`, `System.Windows.Controls.TextBlock` and `System.Windows.Media.Colors`. The same file already refers to other types from those namespaces by short name, so the inconsistency makes it harder to read and maintain. The code should be tidied to use the short names consistently, with no change in behaviour.

The page constructor sets the title from `global::Data.Config.ApplicationTitle`. The step-update logic toggles `tbIsThere`, `tbYourAgeIs` and `tbResult` with fully qualified `System.Windows.Visibility` values. The code that builds the number tile creates the `BitmapImage` URI with `System.UriKind.Relative`, creates a `System.Windows.Controls.TextBlock`, and paints it with `System.Windows.Media.Colors.Black`. Nearby lines in the same methods already use `ImageBrush`, `BitmapImage`, `SolidColorBrush`, `VerticalAlignment`, `FontWeights`, `Uri` and the `TextBlock` type on the declaration side unqualified. So the namespaces for those types are probably already imported, and the long forms are only noise.

My plan is to drop the qualifiers and use the plain names: `Config`, `Visibility`, `UriKind`, `TextBlock`, `Colors`. I could instead add aliases, but plain names fit the rest of the file best. One thing still needs checking: the usings must actually bring in `System`, `System.Windows`, `System.Windows.Controls` and `System.Windows.Media`, and a `using Data;` or equivalent is needed for `Config`. The `global::` prefix may have been there to avoid a clash, so I need to confirm that nothing in the `GuessMyAge` namespace or the page class is called `Config`, `Visibility` or `Colors`. `Visibility` is the risky one, because the page inherits a `Visibility` property. In C#, member lookup inside the class could make `Visibility.Visible` resolve against the property instead of the enum type. The "Color Color" rule usually makes this work when the property's type has the same name, and here the property type is `System.Windows.Visibility`, so it should resolve correctly. I'll confirm it with a build.

Behaviour should not change at all. A compile plus a quick run checks that the title shows, the tiles render with black bold numbers over the template image, and the result texts swap visibility at the end.